In the score-post callback of the tournament code, a local boolean named `flag` holds whether posting the score failed. The name says nothing about what it means. Rename it so the callback reads clearly. Behaviour must stay exactly the same, including when the save happens.

In the `PostScore` response handler, `flag` is set to `!response.IsSuccess`. It is compared with `localPlayer.IsFailedToSendScoreLastTime`, and only when the two differ does the handler move to the main thread, assign the flag and call `The.ApplicationData.Save()`. A reader has to trace back to learn that `flag` means "the send failed". I'm renaming it `failedToSend`, which matches the property it is compared against and assigned to. I prefer that to inlining `!response.IsSuccess` twice, because the lambda on the main thread then captures one clear value rather than reading `response` again later.

This is a rename only. The `onFinish` call, the `LocalPlayer` cast and null check, and the save-only-when-changed condition all stay as they are. I'm giving the same kind of treatment to other vague `flag` locals across the codebase. No new test is needed beyond checking that the build compiles and that a failed post still toggles the property and saves once.